When a tab line in session.dat is shorter than usual and has no title column, loading it should still produce that tab, with an empty title, next to the normal tabs. Today the loader probably expects the full column set on every line. Tabs from such files must not be lost or break loading.

The existing test covers only one complete tab line: a URL, six numeric columns and a title whose "&&" loads back as "&". I want the same file to hold a second line for the same URL with just four numeric columns and nothing after them. After the load, the tab list should show both entries, with titles "A&B" and "". The loader probably reads the title from a fixed column without checking how many columns the line has. It still needs a look to see whether a short line currently throws, gets skipped, or shifts fields. Whatever the fix, a missing title column should read as an empty string, and the first line should parse exactly as it does now.

For the save half I keep the assertion as it is and pass only the first tab to Save. That way the test still checks that the title is escaped again, that the fixed 10/10/830/590/1/1 values are written, and that the "[window]" line follows the tab lines. It does not lock in any output format for the untitled tab, which this task does not define. Both titles are compared in order, so the short line must come out second.